The view model drives the phone-mirroring engine by passing bare integers as action codes to WraperAPI.scr_do_action: 50 for full screen, 52 for back, 53 for home, 54 for menu, 55 and 56 to open and close the notification panel, 100 to quit, and 103 to register or focus the input window. Nobody reading the code can tell what these numbers mean or catch one that is wrong. I want every call site to name the action it requests, using the existing action enumeration, so the code reads clearly and is easier to maintain. Runtime behaviour must stay exactly the same.

Each call to WraperAPI.scr_do_action in this view model passes a bare integer as its second argument. The back button sends 52, home sends 53, menu sends 54, and the notification toggle sends 55 or 56 depending on _ShowMessage. Full screen sends 50. The disconnect branch that sets SDLConnState to Disconnecting sends 100. The input-window registration and the focus update both send 103, once with "init_input_wnd" and once with inputWitnFocus. A reader has to guess the meaning of each number from the surrounding comment or method name, and nothing prevents a typo such as 53 in place of 52.

The project already has an enumeration of screen actions, ScrAcitonType. Its member names map onto these operations: SCR_ACTION_FULL_SCREEN, SCR_ACTION_GOBACK_KEYDOWN, SCR_ACTION_HOME_KEYDOWN, SCR_ACTION_MENU_KEY_DONW, SCR_ACTION_NOTIFY_PANEL_DOWN, SCR_ACTION_NOTIFY_PANEL_COLLAPSE, SCR_ACTION_QUIT and SCR_ACTION_INIT_INPUT_WND. The enum and several member names are misspelled. I keep them as they are, because renaming them would affect every other place that uses them, and that is a separate decision. My plan is to cast each member to int at the call site and pass it. scr_do_action probably takes an int for this argument, so the cast is needed.

I could instead overload scr_do_action to accept the enum directly, or add a wrapper method. That would touch the interop layer. Whether the native signature and marshalling stay correct would then need checking, and that work is larger than this readability fix. Casting at the call site changes nothing about how values reach native code.

The main risk is that an enum member does not hold the value it replaces. Before switching any call I need to open ScrAcitonType and confirm the exact numbers: FULL_SCREEN is 50, GOBACK is 52, HOME is 53, MENU is 54, NOTIFY_PANEL_DOWN is 55, NOTIFY_PANEL_COLLAPSE is 56, QUIT is 100 and INIT_INPUT_WND is 103. The gap at 51 suggests the enum is explicitly numbered, but I will not assume that. If any member is implicitly numbered, a cast could silently send a different action to the phone.

Both 103 call sites use INIT_INPUT_WND even though one registers the window and the other passes a focus flag. That matches the current behaviour, where the native side tells the two apart by the string argument, so I map both to the same member.

No other logic changes. The string arguments, the ret reference, the handles (_PhoneHandle, AppManager.Instance.MainViewHandle, hwnd.Handle) and the order of calls stay the same. I should also search the rest of the file for any remaining literal action codes and convert them in the same way. Any test would be a check that each ScrAcitonType member used here equals the integer it replaces. That check protects against someone renumbering the enum later.